The snack controller's setter for the passenger's armature is spelled SetPassengDB, with a matching truncated field name. The misspelling makes the code harder to read and search. The name should read as passenger throughout, with no change in behaviour at the call sites that hand each snack its passenger.

HaveDinnerMgr hands each snack a reference to its passenger's UnityArmatureComponent so the snack can play the passenger's "OpenMouth" and "Idle" animations when it is pressed and released. It does this in two places, once inside a callback and once directly, both through SnackCtrl.SetPassengDB with the result of GetPassengerDB(). The truncated "Passeng" breaks the naming pattern set by GetPassengerDB on the passenger side. I'm renaming the SnackCtrl method to SetPassengerDB and its backing field to _passengerDB. This file then needs both call sites updated, or it won't compile.

This is part of a wider pass that cleans up inconsistent names elsewhere too, such as _StartBtnDB, mesr and x3. The rename is purely mechanical, and the argument expressions stay untouched. Any other caller of SetPassengDB, in code or in scene wiring, probably needs a look. No test is needed beyond a clean compile and checking that tapping a snack still animates its passenger.